The lake-filling code and a few of its neighbours are harder to read than they need to be. The flood's result is held in a variable whose name suggests a Z coordinate, but it is really the water height at the rim. The footprint check uses throwaway names like sx2 and sz2, and the five-metre depth cap is a bare number in the level formula. Similar loose names and bare numbers appear in the terrain-edit, stream and creature-brain code. I want these names and numbers to say what they mean, with no change at all to where lakes form, how deep they are, or where their outlets go.

The flood in this method starts at the sink and raises `water` to the highest ground it crosses. It stops when it reaches the edge of the search square, ground under 0.3, or a point more than Freeboard plus 0.1 below the water once the water is more than 5 cm above the floor. At that point it stores `water` in `outletZ` and the cell in `outlet`. The stored value is a height, the rim level, but the "Z" suffix reads like the Z half of the outlet coordinate, which is held separately in `outlet`. Renaming it to `rimLevel` makes the level formula and the final outlet check read as intended: the level is the rim minus Freeboard, capped at the floor plus the maximum depth, and the outlet is kept only when the rim set the level.

For the cap, I want a named constant instead of the literal 5f. It must be exactly 5 so the existing comment still holds (rim 12.0 over floor 10.0 gives 11.85, and rim 20 gives 15). If no such constant exists on this class yet, I'll add one. I'll do that rather than only adding a comment, because the value now defines the cap and its tie-in to the outlet check. In the footprint loop I'll rename `sx2`/`sz2` to `x`/`z`. I still need to check that no `x` or `z` is already in scope in this method, since `sx`/`sz` are used just below.

The other files get the same kind of cleanup: `gx`/`gz` in the terrain-edit loops, `longEnough` and `lowest` in the stream code, and `pursuer`/`tactics` plus named constants for 0.7 in the creature brain. The stream code also drops the `(object)` cast on the `into != from` comparison. That cast forced reference comparison, so I need to confirm those types have no overloaded equality that would change the result.

A test should pin down the numbers in the comment. Rim 12 over floor 10 should give level 11.85 with an outlet. Rim 20 should be capped at 15, with a null outlet passed on to WayOver. A lake touching a path, a site or a house should still return null.